The pet care page misbehaves when it is opened more than once or for a different cat. Each time the page is re-entered, the cat's effects are added again. Switching cats leaves an extra prop node behind. After a switch, the new cat does not play its mood animation. Starting a new animation during a care action, before the bathtub's time is up, leaves the tub prop in the scene. A cat whose effect list lacks its current mood's effect throws instead of just playing the mood. Entering the page any number of times, for any cat, should give one set of effects, one prop node and the correct mood and care animations.

In SLGRoleManager, the role setup returns early when there is no idle unit. When the role name changes, it recycles the old effects and creates a new prop node. After that it always calls CreateSelfEffects and only then ShowIdle. Calling CreateSelfEffects unconditionally is why every re-entry adds another set of effects. It should only run when mEffectTrans is null, which is the state right after a role change has cleared it. ResetPropTrans sets mSLGPropTrans and the bath and feed references to null but never destroys the old node. A fresh SLGProp is then created next to the stale one. The fix is to destroy the old node's GameObject before dropping the reference.

The mood animation fails after a switch because of ordering. The swapped-in model is still hidden when the code looks for its Animator, and it cannot be found that way. So ShowIdle has to run first, before anything touches the new model. I'll add a short comment there so nobody moves it back.

For the tub, the stop path calls StopAllCoroutines and hides the node and bone effects. The coroutine that would later recycle the prop dies with it, so the tub stays parented under SLGProp/SLGBath. I want a recycle step right after the coroutines stop. It walks each child node of mSLGPropTrans and hands the first child to SceneResourceManager.Recycle once per child. That pattern assumes Recycle moves the object out of the node. I still need to check that, because if it doesn't, the loop keeps recycling the same object. The step also has to return early when mSLGPropTrans is null. The missing-effect crash comes from chaining FindChild(...).gameObject in the show and delayed-hide paths and in the 1101 bone lookup. Each of these should keep the Transform, test it for null and only then use gameObject.

The tests should pin down four things. First, the Effect child count is the same after leaving and re-entering the page. Second, after moving to cat 2101 there is exactly one SLGProp child under the render root. Third, that cat starts in Dirty1, goes to Shower on BtnShower, and gets one child under SLGBath. Calling PlayerAnimTransition mid-bath and waiting past the tub's 5.5 s should leave SLGBath empty. Fourth, with 1101's Hunger1 effect filtered out of its config, the page still shows and the cat plays Hunger1. That config change must be restored in a finally block.